In the Aud module's settings pages, the tone signals row (ToneSignalSettings.Signals) offers the wrong choices. It should offer the signal list declared on its own property, PedN and Narrowband, both checked. Today that list is ignored in favour of a named available-values property inherited from the base declaration, so users see signals that do not belong to this test.

The view model picks its source of choices in a fixed order: a named property first, then a resolver, a list, a range, and finally the enum members. It uses only the first source present. GetAttribute<AvailableValuesPropertyAttribute>() probably looks up the inheritance chain. An overriding property like ToneSignalSettings.Signals can declare its own AvailableValuesListAttribute, but it still inherits the base's AvailableValuesPropertyAttribute. Because the named property is tried first, the override's own list is never reached.

I could reorder the whole chain so the list comes before the named property. That would change behaviour for every setting that has both attributes. The narrower fix is to skip the named property only when m_propertyInfo itself directly defines a list, which is IsDefined with inherit set to false. An inherited list then still loses to the named property, as before.

A test should open the Aud settings and check three things. The Signals row should show exactly PedN and Narrowband, both checked. The other tone row should keep its four enum-derived values. The remaining checkbox and combo rows should all still have non-empty choices.